In the livestock calculations worksheet (3.A), animal lines misbehave. If I pick an animal in a region's child line but haven't entered a number yet, the line is saved. Deleting that line straight away with the Delete key doesn't reliably remove it from the database. If I type an amount into a line with no animal chosen, that line also ends up stored. The result is orphan or stale rows in worksheet_3A_animals that come back later. I want a line saved only when it has an animal, and a delete of a freshly saved line to really remove it.

There are two faults. First, the animal table lets livestock_id be null, so a line with only an amount passes validation and is inserted with no animal. The loader already half-tolerates such rows: it adds them to the table and only skips the livestockAmount callback when livestock_id is DBNull. Second, deleting a just-stored line breaks in two places. The delete-candidate code in the worksheet view calls Convert.ToInt32 on COL_AMOUNT, which probably throws when the amount is still empty. Also, the delete path reads the record id from the row's original values. After InsertAnimalRow, InsertRegionRow or InsertMMSRow, the row is still in the Added state and has no original record id to read.

My fix is to set AllowDBNull to false on COL_LIVESTOCK_ID for the animal table, so the grid refuses an animal-less line instead of storing it. I'd rather do this than add a check in the insert method, because the grid's own constraint handling stops the row at commit time. After each insert sets COL_RECORD_ID from SqlParams.Identity, I'll call AcceptChanges so the stored id becomes the original value a later delete reads. I'll do this for region, animal and MMS rows alike, because they share the same delete path. In the view, I'll read the amount with Utilities.Convert2Int32OrDefault(…, 0) so an empty amount counts as zero. The loader should now skip rows whose livestock_id is null, since these were stored before such rows were refused. Once they're gone, the null check around livestockAmount is redundant.

The test seeds a region and a livestock type with a livestock record. It types "Sheep A" into the first child line, moves off the line, selects the child row and calls DeleteSelectedRows, as the Delete key does. Then it types an amount into a line without an animal and leaves that row. Finally it asserts that worksheet_3A_animals has zero rows, which checks both that the typed-then-deleted line is gone and that the animal-less line was never stored.